The set lineup page has no visible way into a dynasty team's trades or bid groups. The only way to reach those screens is to jump to them directly, so a user who backs out of the trades screen lands on set lineup with nothing there that leads back. Dynasty leagues need the row of actions the older set lineup layout had, Trades and Bid Groups, on the user's own team. The tests should reach these screens by tapping, the way a real user does.

Right now the code-built SetLineupPage lays out the league and team sections, the roster warning, starters, bench, IR and the lineup actions. The view model already has ManageTradesCommand and ManageBidGroupsCommand, but no control binds to them. The tests get around this with "go bidgroupslandingpage" and "go bidgroupsreportpage" instead of tapping. So in the trade test, after the offer is withdrawn and I go back, set lineup offers no route back into the trades.

I'll add a dynasty actions row, like the older Views/SetLineupPage.xaml.cs has it. Each entry pairs a count label (UsersTeamTradeOffersSentAndReceived, UsersTeamBidGroupsCreated on ViewingLeagueDetails) with a button. The whole row gets a tap recognizer bound to the same command as the button, so tapping the count or the button does the same thing. The row's visibility binds to a flag. The non-best-ball and best-ball rows bind to separate flags, as in the older layout. I still need to check which view-model properties feed those flags and that they only hold for the user's own team in a DynastyLeague.

Because the row depends on the league being dynasty, the test fixtures have to set "DynastyLeague":true in GetLeagueDetailsVMForMobile. The league menu helper takes a dynasty parameter that defaults to false. The bid-groups fixture also needs the user's team, owned by kim, so the team summary shows. In this test file I'll pin down the round trip: "back" lands on SetLineupPage, and after waiting, "tap Trades" reaches TradesLandingPage. Elsewhere the tests reach the league menu by tapping the owner in the team summary, and the menu's FAAB Report now goes to BidGroupsReportPage.